In the Polaire data-loading routine, the running extremes are tracked in locals named val1 through val4. Nothing in their names says which holds the max or min of X or Y, so the bounds logic is hard to check. Give them descriptive names without changing behaviour.

The method walks the first N entries of data. It appends each x and y to X and Y without clearing the lists first. It keeps four running extremes that start at -1000 or 1000 and are replaced by the first point, then copies them into maxYStab, minYStab, maxXStab and minXStab. The locals are named val1 to val4, so a reader has to match each comparison against its final assignment to learn that val1 is the largest y, val2 the smallest y, val3 the largest x and val4 the smallest x. A swapped index there would be easy to miss.

I am renaming them maxY, minY, maxX and minX so each name states its role. The comparisons, the starting values and the field assignments stay exactly the same. An alternative is to assign the fields directly in the loop, but separate locals keep the fields from being half-updated mid-loop, so I keep that structure. The sentinels of ±1000 still assume the data lies within that range. I leave that unchanged and note it rather than fix it here.

This is a pure rename, so there is nothing new to test. A check that the four Stab fields hold the correct extremes for a known data set should still pass.